The Loop object view defines the properties it displays by casting raw numbers to BACnetPropertyID, for example (BACnetPropertyID)85 for present-value. Nobody can check these numbers without looking each one up in ASHRAE 135, and a wrong number would silently show or write the wrong property. The property definitions should refer to the library's named BACnetPropertyID members, so a reader can see at once which property each one is and the compiler catches any name that does not exist. The Loop view should display the same properties it shows now.

The control keeps a block of private constants: Action, Bias, ControlledVariableReference, ControlledVariableUnits, ControlledVariableValue, DerivativeConstant, IntegralConstant, ManipulatedVariableReference, MaximumOutput, MinimumOutput, OutputUnits, PresentValue, ProportionalConstant, Setpoint and SetpointReference. Each one is a bare integer cast to BACnetPropertyID, such as 2, 14, 19 and up to 109, and a comment points to ASHRAE 135 as the source. The rest of the control probably uses these constants to read and label rows. The numbers are correct only as long as nobody makes a typo, and a mistake still compiles. The read-only check in the other file is moving from uint cases with comments to named enum members at the same time, so this control should follow the same pattern.

I am keeping the local constant names and only changing their initializers to refer to enum members, for example BACnetPropertyID.ACTION and BACnetPropertyID.PRESENT_VALUE. That way every use of these constants in the control stays as it is. I could drop the constants and use the enum members directly everywhere. That would touch every use for no real benefit, and the short names read better in this file. Because enum members are compile-time constants, the const declarations stay legal.

The enum's naming is not consistent. Most of the members I need are upper snake case, but output-units is named OutputUnits, and setpoint-reference appears as PROP_SETPOINT_REFERENCE. The other file also mixes styles, using ApplicationSoftwareVersion next to AVERAGE_VALUE. I have to use whichever spelling the enum actually defines, and the reason for the odd names is unclear. A wrong guess fails at build time, which is fine. The real risk is a member that exists but has a different underlying value than the number it replaces. So I need to check each one against the enum definition: ACTION should be 2, BIAS 14, OutputUnits 82, PROP_SETPOINT_REFERENCE 109, and so on. I am also replacing the ASHRAE comment with a short note, because the names now document themselves.

A test should check that each constant still has its old numeric value: Action is 2, Bias 14, ControlledVariableReference 19, ControlledVariableUnits 20, ControlledVariableValue 21, DerivativeConstant 26, IntegralConstant 49, ManipulatedVariableReference 60, MaximumOutput 61, MinimumOutput 68, OutputUnits 82, PresentValue 85, ProportionalConstant 93, Setpoint 108 and SetpointReference 109. Then the Loop view should list the same properties with the same values as before.